The plugin's account calls (profile, orders, positions, balances) each hard-code their full endpoint address. Several of these contain a stray double slash before the version segment. Other parts of the plugin, such as the token, quote and order calls, point at a different host altogether. Pointing the plugin at another environment means hunting through every controller. I want every endpoint to draw from one shared base address and path definitions, so that switching hosts is a single edit.

In this controller, GetUserProfile, GetUserOrders, GetUserPositions and GetUserBalances each build a local `address` from a literal string. Each literal repeats the scheme and host, and each has a double slash between the host and "v1". Other files build their request URLs the same way. The token request, quotes and order create/change/cancel/get each carry their own literal, and those name a different host from this file. So the real cause is duplication: nothing ties the addresses together, and they have already drifted apart.

I'll have each method build its address from a shared base URI plus a named path, for example NorbefenApplicationConstants.BASE_URI with URI_GET_USER_PROFILE and its siblings, imported through the Common namespace. I could instead read the host from NorbefenConnectionSettings, which each of these methods already takes. But the paths are fixed per endpoint, and a single constants home fits how the controllers are used today. Making the host configurable can come later on top of it. The order endpoints keep their "{account_id}" and "{id}" placeholders. That means the templated paths must hold those tokens verbatim so the existing Replace calls still work.

The risky edge is the join. Either the base URI has no trailing slash or the paths have no leading one, or the double slash comes back. I need to settle that convention once. Whether the old double slash was ever relied on probably needs a look against the server. The same replacement has to happen in the token, quote and order code. A test should pin the composed URL for each endpoint, including the placeholder substitution for orders, and check that no "//" follows the host.